Deleting scanned rows doesn't reliably keep the saved CSV in step with the list. Deleting checked rows drops every CSV record that shares the deleted row's date and time, so two scans saved in the same second both vanish from the file even when only one was deleted, and the other is gone after reopening. Deleting a single row from the right-click menu removes it from the list only, so it comes back on reopen. Both ways of deleting should remove exactly the deleted row, from the list and the file, so what the user sees survives a restart.

Today the checked-row delete walks the list backwards and, for each checked item, reads the date and time out of the row before removing it. In fast mode they sit at SubItems 1 and 2. In normal mode they are read from the end of the row, at count minus 3 and count minus 2, because custom fields come between the description and the date. It then calls RemoveCSVItem(date, time), which rewrites the file and keeps only the lines that do not contain both strings. The single-row delete in contextMnuDelete_Click never touches the file at all. Its comment says so outright: only the list row goes, and the CSV and handler store are left alone.

So there are two faults. The file match is too loose, because date and time are only stamped to the second, and any records saved in that same second are treated as one. The context-menu path doesn't persist anything, so the deleted row is reloaded the next time the screen opens.

To tighten the match I'll also pass the barcode, which is the row's last column in both modes. Then a line is dropped only if it contains the date, the time and the barcode. The header still survives because it contains none of them. I could have added a third read inline in the checked-delete loop and duplicated the same mode-dependent index logic in the context handler. Instead I'll move the extraction into an overload of RemoveCSVItem that takes the row index and reads date, time and barcode from that list item. It then forwards them to a RemoveCSVItem(date, time, barcode). Both delete paths call the index version, so the column-position rules live in one place.

Ordering matters, because the index overload reads from listView1.Items[i]. It has to run before listView1.Items.RemoveAt in both places. The existing loop already calls it first, and in the context handler I'll place the call just before RemoveAt(selected), inside the Yes branch. The context delete still uses the focused row, not the checked rows, and the handler store is still left as it is. I'll trim that comment so it no longer claims the CSV is untouched. The checked-delete loop keeps its comment about dropping the file row while the item is still readable.

One edge case remains. Matching is by substring, so a short barcode could appear inside another field of some line. Requiring all three values to appear together makes a false match much less likely than before, but it doesn't rule it out. Records that are identical in date, time and barcode would still be removed together.

The test should use fast mode. It scans 101, then appends 102 and 103 stamped with the same date and time, and reopens the screen. It deletes the checked row and asserts the list shows 101 and 103, both right away and after reopening, which shows the same-second neighbour is kept in the file. It then focuses the second row and deletes it through contextMnuDelete with Yes, checking the prompt reads "Are you sure you want to delete row 2?". After reopening only 101 should be listed, and the file should hold two lines, the header plus that record.